The economy tests leave two rules unchecked. After a weapon such as the rocket is bought, its shop dialog should say it is already bought and should not sell it again. A cloud gate at its last quest should offer no play button while its timer runs, and should show the play button once that time has run down. A regression could sell a weapon twice or let a player get past a gate early, and nothing would catch it. The shop and gate tests should cover these rules, and their descriptions should say so.

The shop test opens the level, taps `shopSlot(rocket).btnBuy` and checks the rocket's title. It runs through the too-few-coins path by buying a pack. It then asserts that coins dropped by `shellPrice`, that `rocket.shells` is 1 and that no `BuyStuffDialog` is left open. From there it goes straight to the `ButtonWithFog` taps and the restart. It never reopens the bought rocket, so the owned state is not checked in the UI, only in the model. The gate test checks the 3_1 gate text, a timer starting with "29:5" and the price on `btnUnlock` before the restart. After the restart it checks the 3_2 text and that the price fits the coins. Neither phase looks at `btnPlay`.

For the shop, I keep the slot in a local so I can tap its `btnBought` after the purchase. Calling `shopSlot` again would also work, but the local makes clear that this is the same slot whose buy button I tapped before. After a short wait I assert that the screen shows `txtLocked` with `AppContext.str.weaponAlreadyBought`. I also assert that `device.tap("btnBuy")` returns false and that `rocket.shells` is still 1. The shells check matters because a buy button that reappeared and charged a second time would also break that count. Then I tap `btnClose2` and wait, so the fog-button taps that follow start from the same screen as before. Whether that close button is the right one for this dialog still needs a look when I run the test.

For the gate, the running-timer phase gets `Assert.False(device.tap("btnPlay"))`. A failed tap is a direct way to say there is nothing to press. After the restart I only assert that "btnPlay" appears on the screen, and I do not tap it. Tapping would start the quest and upset the coins and unlock steps that follow. One weak point is that a plain substring match could also hit some other element whose name starts with btnPlay. That is probably acceptable for now, but it is worth keeping in mind if the assertion ever passes when it should not.

Both test descriptions get rewritten to state the new expectations: the dialog says the rocket is owned and no longer sells it, and the play button is hidden and then shown. The intro test in the play tests is being brought in line at the same time. The intro now ends by itself, so that test waits instead of tapping back, and its comment says so.